Some local names in the recorder form's code behind are vague or don't match the controls they belong to. The folder picker in the output-folder browse handler is called `FileDialog`, even though it picks a folder. The array of characters not allowed in file names is called `filechars`. The checkbox is `NormaliseChk`, but its CheckedChanged handler is spelled `NormalizeChk_CheckedChanged`. The names should say what each thing is and match their controls, so the code is easier to read and search. Behaviour must stay exactly the same.

The browse handler creates a FolderBrowserDialog rooted at the Desktop. It preselects the current OutputFolder, allows new folders, and copies SelectedPath into OutputFolderBox when the user confirms. The local is called `FileDialog`, which suggests a file dialog and sits close to the framework's FileDialog type. I'll call it `OutputFolderDialog`. The track-naming code already has an `InvalidPathChars` array, so its sibling `filechars` is the odd one out. I'll call that one `InvalidFileNameChars`, and the foreach that swaps those characters for "-" in PlayingTrackName will iterate over the new name. These locals are only used inside their own methods, so renaming them stays within the method.

The handler rename is the one that reaches outside this file. The checkbox field is `NormaliseChk`, with the British spelling. The handler is `NormalizeChk_CheckedChanged`, and it only calls UpdateControls. I'll rename it to `NormaliseChk_CheckedChanged` so the field and its handler are easy to find together. The designer file attaches this handler to NormaliseChk.CheckedChanged by name, so that hookup has to change in the same change, or the build breaks. I'll leave the checkbox's display Text, "Normalize", alone. It is what the user sees, and this change is about identifiers only. I should also search the project for any other reference to the old handler name, which probably doesn't exist.

Nothing should behave differently, so a build plus a quick manual check is enough. Browsing for a folder should still fill the output box. Toggling the normalise checkbox should still refresh the controls. A track whose name contains characters not allowed in file names should still have them replaced with "-".